Two obstacle bugs need fixing. First, knocking away one obstacle of a pair makes its partner harmless too, so the player can walk through a visible obstacle without losing. Each visible obstacle should still kill on contact, and only the ones actually knocked away should be harmless. Second, once the vertical-movement flag is set it stays set, so on levels 18 and below the edge checks can stop matching how the obstacles really move. That flag should always match the current movement.

In the collision loop, both obsticals[i] and obsticals2[i] only call lose() if both members of pair i are visible. So once either member is knocked away, the other one, still visible and on screen, stops killing the player. I want each obstacle's kill check to depend only on its own Visible flag. That means obsticals[i] checks obsticals[i].Visible and obsticals2[i] checks obsticals2[i].Visible. An obstacle that has been knocked away stays harmless, and its partner keeps working. I still need to check whether the knock-away code hides both members together. If it does, this behaves the same as before in that case.

The comment in the movement code says direction is set true and never cleared in this class. sidesAtop reads it to decide which edge checks to use, so after level 18 it stays in the vertical mode. That can carry over if level goes back to 18 or lower, for example on a restart. The fix is to set direction = false inside the level <= 18 branch, right before the horizontal loop. Then the flag follows the current movement every tick. A test should check that on levels 18 and below, after direction has been true, sidesAtop goes back to the horizontal edge checks. A second test should check that hitting the visible partner of a knocked-away obstacle still calls lose().